The system tests only check that an upload form with no file part is refused. Uploading a multipart form whose file field is present but has no file chosen (empty filename) should also get "ERROR;". That case needs covering so it cannot regress unnoticed.

Today UploadWithoutAFileIsRefused posts only a url-encoded body with Name=75 to Upload.aspx and expects "ERROR;". Its comment says FileUpload.glAddFile stores nothing and returns 0 when no file is posted. A browser behaves differently when a user submits the form without choosing a file. It still sends a multipart part named File, with filename="" and an empty body. That path goes through multipart parsing and could produce an empty stored file instead of a refusal. I haven't checked how glAddFile treats an empty filename, so the test needs to settle it.

I'll add a second assertion to the same test rather than a new test, because the expectation is the same. It posts a hand-built multipart body with boundary b79, one File part with an empty filename, Content-Type application/octet-stream, no content, and the closing boundary. It expects "ERROR;" after trimming. I'll also widen the comment to cover both cases. The request goes through the existing moApp.sRequest with the content type given explicitly.